Several names in the TV-wall control code are misspelled or misleading. Replies are held in variables called "replay" instead of "relay", a delete command is held in a variable called "listStreamCommand", and a method name suggests error handling when it only clears the description. Tidy these names so the code reads as it behaves, with no change in behaviour.

In this file, the window-count query stores its GetWindowCountRelay result in a local named replay. That is a misspelling of the type's own "Relay" suffix. In the loop that removes each wall window, the DeleteStreamCommand sits in a local named listStreamCommand, which reads as if it lists streams when it actually deletes them. I rename these to relay and deleteStreamCommand. Nothing else changes: the null check still sets _screenCount to -1, the count still comes from GetWindowCountWithChannel(ChannelID), and each delete call still runs for i from 0 up to but not including _totleCount.

The same cleanup covers sibling classes. A replay local in the stop path becomes relay. ErrorExcute only sets Description to null and is also called on a successful stop, so it becomes ClearDescription, and its callers and comment follow. InitControlS becomes InitControls. These are private or local renames, so I only need to confirm everything compiles and existing tests still pass. No new test is needed.